The Golden Torizo health band type and its definitions class are currently closed single-file declarations. Other code needs to extend them from separate source files, for example to add members or catalog support. Let both types be extended elsewhere without altering their public shape or band behaviour.

GoldenTorizoHealthBand is a sealed class with an internal constructor that takes a minimum health and a key. GoldenTorizoHealthBandDefinitions is a static class that holds the band singletons in a HighestFirst sequence. That sequence steps down by 2048, treats 12288 and above as unhurt, and has to stay in descending order so that First finds the correct band. Both types are complete, non-partial declarations. Because of that, anything added from another source file, such as more members or probably generated catalog code, fails to compile. The lightest fix is to mark both as partial. I keep sealed and static as they are, leave the constructor internal, and do not touch the band thresholds. Inheritance is ruled out because the class is sealed, and static classes cannot be extended in any other way.

The other half of each partial type does not have to repeat these modifiers, because sealed and static on one part apply to the whole type. It must not declare a different accessibility, a conflicting base, or a second constructor with the same signature. I still need to look at the companion files to confirm they do not redeclare existing members. The tests should confirm that banding is unchanged. They should check the health-to-band mapping at and just below each threshold, with 0 falling in the nearly-dead band, and they should check that HighestFirst stays in descending order.